In the image-to-PDF conversion routine, the status returned when selecting a newly inserted PDF page sits in a variable named `gdStatus2`. The name says nothing about what it holds and is easy to confuse with `gdStatus`. Rename it so the code is easier to read and maintain. Behavior must stay exactly as it is.

In `ConvertImage2PDFStream`, each successful page first stores the `InsertPage` result in `gdStatus`. It then calls `SelectPage(iPage)` and keeps that result in a local named `gdStatus2`. That second status is logged as "SelectPage RC = …", and only if it equals `GdPictureStatus.OK` does the code call `DrawImage` and overwrite `gdStatus`. The bare numeric suffix hides which call the value came from. It also invites mixing up the two variables, which matters because `DrawImage` depends on one and writes to the other.

I'm renaming it to `selectPageStatus`, which names its source. I'm changing only the name: the declaration, the log text, the `iStep` increment and the OK check stay the same. I could reuse `gdStatus` instead, but that would overwrite the `InsertPage` result before the check, which is a behavior change and not just a rename. The variable is scoped to this block, so no other code needs to change. Existing conversion tests should pass unchanged, and the log message should still read the same.